The match screen cannot show a watched game. Setting up the view, playing the simulated frames, bringing a champion back after it dies and swapping two athletes between slots all fail right away with a not-implemented error. As a result no watched set can be viewed, paused, sped up or finished. The screen should place a view for every champion on the field and replay the frames at the game's speed times the chosen play speed. It should count the other side's ultimates, hand events to subscribers and end the match on the last frame. A mid-set swap should exchange the athletes.

Right now `Init`, `ViewRoutine`, `RespawnRoutine` and `RunSwap` on `GameView` all throw `NotImplementedException`, so the view has no champions and never consumes the frame queue. Around it, `Game.Step` now produces `GameFrameData` with entity frames and events. `EntityView.Apply` and `ChampionView.Apply` now know how to show one entity frame, and `Game` exposes `FramePerSecond`. The view is the missing link between the simulation thread's queue and the scene.

For `Init` I store the game, then make one view per champion. The look comes from `Config.GetEntityViewInfo`, and if nothing is configured for that name I fall back to a bare `EntityViewInfo` carrying just the name. With a prefab I instantiate it under `Field`. Without one I create an empty GameObject and parent it with `SetParent(Field, false)`. If the object has no `EntityView`, it gets a `ChampionView`, because `Apply` needs one to run. Each view gets ID, team and starting health from `GetPatch().MaxHp`, and goes into `EntityViews` so frames can find it by ID.

`ViewRoutine` runs on a frame budget. While `IsPlay` is set, each Unity frame adds `Time.deltaTime * Game.FramePerSecond * PlaySpeed` to a running `due`, and one game frame is shown per whole unit. I could pop one queue item per Unity frame, but that would tie playback to the render rate and make `PlaySpeed` meaningless. The budget approach also handles high speeds, where several frames are shown per Unity frame. When the queue runs dry, the simulation is behind. I clamp `due` to 1 rather than let it pile up, so the view doesn't burst through a backlog once frames arrive; the next frame is shown as soon as it exists. On a frame with `IsEnd`, I tell the handler `EndMatch` and stop the routine.

Showing a frame means applying each entity frame to the view with that ID, skipping IDs that have no view. Then every event goes through `Publish`, and `Handler.HandleFrame` gets the frame number. The enemy ultimate count has to be read before `Apply` runs, because `ChampionView.Action` still holds the previous action at that point. I count only the transition into "Skill" for a champion on the other side. The other side is Blue when the handler's blue team isn't the player's, and Red otherwise. Without the transition check, a skill spanning many frames would be counted many times. Everything that touches `Handler` is guarded, so the view also works without one.

`RespawnRoutine` exits early if the view is already destroyed. Otherwise it moves the view to the event's X and Y and eases its scale from 0 to 1 over 0.3 seconds with EaseOutExpo. The easing callback checks the view again, since it may be destroyed mid-animation. The view's visibility itself still follows health through `EntityView.Apply`. `RunSwap` exchanges `Athlete` and `IsChange` between the two champions in the game. It then re-inits each slot with the other's champion ID and champion, keeping a copy of the first slot's values before overwriting them.

Tests should check several things. Playback should show about `FramePerSecond * PlaySpeed` frames per second of real time. Nothing should advance while paused. An empty queue should not make frames burst out later. `EndMatch` should be called exactly once at the end frame. A skill lasting several frames should add one to `EnemyUltOn`, and only for the opposing side. After a swap, both the game champions and the slots should have traded athletes.